The payment-status catalog still builds its field list with the old FieldManager call, while the rest of the business layer is moving to a single way of obtaining field definitions. Bring this class in line so every catalog gets its fields the same way. This keeps the code consistent and easier to maintain.

LoadFields here starts from a new List<FieldInfo> and adds two entries through GARRERIAMain.FieldManager.CreateField. The first is PAYMENT_STATUS_ID as DbType.Int32. The second is PAYMENT_STATUS_NAME as DbType.String. Both pass false as the fourth argument. Across the business classes the same call sites are being switched to FieldManager.GetFieldInfo with the same arguments. That holds even where a class used CreateMDKeyField for MDKEY, so this file has to follow or it becomes the odd one out.

I keep the change mechanical. The table name, column names, types, the false flag, the order of entries and the fresh list per call all stay as they are. Only the method name changes. I am not rewriting the comment about the Int32 id, because it is still true. I still need to check that GetFieldInfo has an overload with four arguments whose meaning matches CreateField, since a silent change in how that flag is read would alter validation. A test should call LoadFields and assert that exactly two FieldInfo entries come back, in order, with the expected names, types and flag.